The payroll assignment and override dialogs still read analysis fields through older accessor names, while the surrounding code is moving to one set of data accessors. The dialogs should use those same accessors, with unchanged behaviour: the unassigned-employee prompt, the override request and the deferred-contact follow-up should work exactly as they do now. This keeps the helper API in one form.

When the assignment check returns, the handler reads `unassignedCount` from the analysis with `Data.I` and opens `Unassigned()` if it is above zero, or dismisses otherwise. The override handler reads `analysis` and `deferredContact` with `Data.Str`. Another dialog is already switching to `Data.Rows`, `Data.N` and `Data.Yes` alongside `Data.S`, and the helper class is gaining an overload of `S`. So this file should use `N` and `S` too, instead of keeping the older accessors alive. I am only changing names here, not adding aliases, because aliases would leave two spellings for the same read.

The risk is a quiet difference in meaning. I still need to confirm that `N` returns 0 for a missing or null key, as `I` presumably does. Otherwise the `> 0` branch could throw or take a different path. `S` uses `Convert.ToString` on the value, and that gives an empty string for null. The deferred check uses `IsNullOrEmpty`, so it accepts either empty or null. Still, I should check whether `Str` ever returned null where the `analysis` parameter is built.

Tests should pin down four cases. A positive count opens the unassigned view. A zero or missing count dismisses. The override call carries the analysis string. An empty `deferredContact` skips `payroll.contact.manage`.